The store tests cover stock and extensions but say nothing about spending money. A charge made through SubMoney should take the amount off the player's money and also appear in the monthly report, under the row for its category and the current month. Nothing checks that this booking is right. The extension test also reads the current-store slot straight from the raw save array instead of going through AppData.

The test class builds a fresh game with NewGame and asserts on AppData and PlayerData state. I want a test that fixes how SubMoney books an expense. It sets the month index in save_.ints[2] to 5, then spends 300000 and 50000 under row 3 and 20000 under row 0. Money in save_.lngs[0] should end at START_MONEY minus 370000. player_report[3][0][5][1] should sum to 350000, and row 0 should hold 20000 in the same slot. To catch an entry landing in the wrong place, I also check that month 4 and column 0 of row 3 stay at zero. Index 1 seems to be the expense column, probably with income in column 0, but that is inferred from how the report is indexed.

In the extension test, ChangeMap(1) is followed by an assert on save_.ints[4]. That ties the test to the save layout. Reading the index through GetNowStoreIndex states what the test means, and the other forms already use that accessor. The expected value stays 1.